The server-side chart rendering code is hard to read and carries needless noise. Some local variables in the image-fitting routine have short names that are unclear (imShT, imShK, shT, shK), so you cannot tell at a glance which value is the image size and which is the clip size. Several arithmetic expressions also repeat casts that add nothing. I want this code cleaned up so it reads clearly, with rendering left exactly as it is: the same image placement, the same margin calculation and the same output.

Two spots in this file need attention. The margin helper computes a slope as `(double) y1 / (double) x1` and squares `w` and `h` with both operands cast to double. It also wraps the sum `x1 * x1 + y1 * y1` in a `(double)` cast before passing it to `Math.Sqrt`. The image-drawing routine copies `image.Width`, `image.Height`, `clip.Width` and `clip.Height` into locals named `imShT`, `imShK`, `shT` and `shK`. Nothing in the code says what those names stand for, and that is the part most likely to confuse a reader. The routine compares cross products to decide whether to fit to the clip's width or to its height. It inserts by a tenth of the clip on the side it fits to, centres on the other axis, and then draws the full source rectangle with the colour-matrix attributes.

In the arithmetic, casting one operand to double is enough. C# promotes the other operand, so `(double) y1 / x1` and `(double) w * w` give the same values as before. The cast around the `Math.Sqrt` argument only applied to a sum that was already computed. Removing it leaves the sum evaluated in the same type as before, and the conversion to double still happens when the value is passed in. I am not changing the evaluation order, and I am not moving any cast inward. Doing that would widen the sum before it is computed and could change its results, which is a behaviour change and not a cleanup. For the locals, I am giving them descriptive names, `imageWidth`, `imageHeight`, `clipWidth` and `clipHeight`. I am keeping them as locals rather than reading `image.Width` inline each time, because then the width-versus-height comparison reads as a plain statement of aspect ratios.

The early return when `x1` or `y1` is zero stays in place, so the divide-by-zero guard is unaffected. The integer cross products in the fit test, and the `/10` and `/5` integer divisions, stay exactly as they are, including any rounding or overflow behaviour. The same kind of tidying goes into the sibling rendering files: dropping redundant casts and renaming cryptic locals in the string-drawing code. Each of those still needs a check that the cast being removed really is implied by the surrounding types.

A test should pin down output and not structure. The margin helper should return the same value for a range of `w`, `h`, `x1` and `y1` inputs, including the zero cases. The destination rectangle should come out the same for wide, tall and square images in both branches of the fit, so that rendered charts stay identical.